When a sweep returns no drops, the sweep page must still release its lock so its buttons stay usable. Nothing checks this today, and a page left locked after an empty sweep would trap the player on it. I want a test that runs a one-time sweep whose reply has a result but no drops, and confirms the page unlocks and shows no extra rewards.

The sweep page has an `m_Lock` object that covers it while results are revealed. It also has an `m_extraGrid` where extra rewards appear. The existing test in this class covers a sweep with drops. A reply with no drops is a separate path: there is nothing to reveal, so if the unlock only happens at the end of a reveal step, it might never run. I don't want to assume how `SweepPage` handles this. The test should simply pin the outcome, and if it fails, the fix belongs in the page code. I'll reuse the `BattleStageTests.Server` stub and the Start, Frames and Stop helpers in the same try/finally shape as the neighbouring test.

The stub answers `CSJumpFuben` with an `SCJumpFuben`. That reply echoes the `fubenId`, sets star to 3 and sets dailyTimes to the requested `battleNum`. It holds one `JumpFubenResult` with `battleOrder` 1 and no items. Any other request gets an `ErrorMessage` with code -1. Before tapping "Sweep/One", I give the copy 3 stars through `UpdateData`, since sweeping probably requires a fully starred copy. Then I wait for "Fuben/SweepPage" to open and wait up to 30 * 5 frames for the lock to go inactive. Finally I assert that the extra grid has no children and that the lock is really off, not just that the wait ran out.